The on-screen controller layout cache guards every call with a lock, though its callers probably all run on the game's single update thread. The lock adds noise and suggests a threading contract the rest of the input code is also dropping. I want the cache to be plain single-threaded code that behaves exactly as before: build a layout on first request, rebuild when the requested variant changes, and clear both layouts on Reset.

Today VirtualControllerDataCache keeps one landscape and one portrait VirtualControllerData, each with a flag recording which variant it was built for. GetLandscapeController and GetPortraitController build a layout when the slot is empty or the flag differs from the request, then return it. Reset nulls both slots. Every method wraps its body in lock (Sync) on a private static object. The logic inside the lock is correct. The lock itself is what I want to remove, because it implies the cache is shared across threads.

The input handler that uses these layouts is losing its own lock at the same time, and several small helpers are losing their argument guards. So the direction is to treat input and layout code as single-threaded. I still need to confirm that every caller of the cache runs on the same thread. Page setup and orientation changes are the likely callers, and they are probably on the UI thread. Saving is the one place a comment says runs on a worker thread, and it does not touch this cache as far as I know. That still needs a look. I won't swap the lock for a lazy or volatile pattern, because either one keeps the multi-threaded promise alive.

Only the locking goes. The null and variant checks, the assignments and the return stay the same, so behaviour on one thread is unchanged. A test should check four things: repeated calls with the same variant return the same instance; switching variants gives a different instance and records the new variant; Reset makes the next call build a fresh layout; and landscape and portrait are cached separately.